The "Setzen" context menu entries for items 8588 and 8589 are set up wrong. Their fifth field carries the value 1 where 0 is needed, so both entries behave differently from what the service tool should offer for these items. They should carry the right value.

The context menu table is built row by row by assigning ItemArray object arrays. The rows for 8588 and 8589 are both labelled "Setzen" with parameter "165" and share the layout null, 50, 1, id, then a fifth value. That fifth value is currently 1, and it needs to be 0. I cannot tell what that column means from these lines alone, so I will check its name in the contextMenu table definition. Probably it is a flag that controls availability or a mode for the entry. Everything after it stays as it is, including the wMenuGroup increments and the trailing fields.

I am changing only this one positional value in each array. I am not reshaping the rows or adding named column assignments, because every row in this builder follows the same positional pattern, and switching style for two rows would be inconsistent. Since the ItemArray is positional, I have to make sure I edit the fifth element and not the id. No other files change along with this one, but other files probably read this column, so those need a look to keep them consistent.

A test should build the context menu and assert that the rows for 8588 and 8589 hold 0 in that column, while the neighbouring rows keep their values.